The premium key bonus is the same hard-coded 20 in three reward paths: hard currency, soft currency and XP. Designers cannot tune one bonus without touching the others or hunting through code. Each bonus should be a named, separately adjustable game setting.

In GameDataPlayer, each of the three reward methods adds a literal 20f to rewardAmount when GameData.GetInstance().HasPremiumKey() is true. The hard and soft currency paths may already have a non-zero amount before the premium bonus. In the XP path, rewardAmount starts at 0.0f and the premium bonus is the only contribution in the lines shown. The three figures are equal today only by chance. A single shared value would keep them tied together, so I am giving each reward type its own GameData constant: PREMIUM_KEY_HARD_CURRENCY_BOOST, PREMIUM_KEY_SOFT_CURRENCY_BOOST and PREMIUM_KEY_XP_BOOST.

I need to check that these constants exist on GameData and are float-compatible. They should keep the current value of 20 so behaviour does not change. The condition and the later rewardAmount != 0.0f check stay as they are. If the XP constant is ever set to 0, a premium player gets no XP reward at all. A test should check that, with the premium key, each reward equals its base amount plus its own constant, and that without the key the reward has no bonus.